A document signed in CAdES form is not handled right by the unwrap utilities. Checking a good signature does not come back with the text "Підписи на документі вірні", because the status the verifier sets is not the one the report looks for. Unwrapping such a document should give back the original data and the signer's INN. Checking it should report the signatures as correct, so users are not told a valid document is faulty.

The sign-status enum has SignNotExists = 7, SignSignBad = 9 and SignSignCorrect = 10. The check never sets those three values. For a missing signature it sets NotSign, for a bad certificate SignFaultWrongCert, and for a good signature whose certificate is in force SignedButCertFault (11). Code that picks the result text probably compares against the SignSign* names, so a good CAdES signature falls through to the wrong message. One fix is to change every place that sets the status, or every place that reads it. I would rather make the three names aliases of the values the check already sets. Callers keep the names they use, and the meaning now matches what the verifier produces.

Aliasing has a risk. Any switch that lists both names of an aliased pair as separate cases becomes a duplicate label, and any stored or serialised 7, 9 or 10 changes meaning. Both need a look across the project. The test needs a real organisation and signing key, so SignTests has to derive from DatabaseTest to use AddOrg and AddSigningKey. It should sign "Act No 17" through MakeSignWithTSP with useCadesSign set and check that SkipSign returns 0, the original bytes and INN "1234567890". It should also check that ChekSignBuf returns "Підписи на документі вірні".